The form's designer setup hands the form to imageHolder through a method with the unclear name a, and the file imports namespaces it never uses. The setup should read plainly and state what is being assigned, with only the imports it needs, so the designer code is easy to follow and keep.

In InitializeComponent, after SuspendLayout, the code calls this.imageHolder.a(this). From the name alone I can't tell what that does. The repository item it probably belongs to, CheckEditItem, carries the DdlOptionsControl it is used with and exposes that through an OptionsControl property. So I'll assign this.imageHolder.OptionsControl = this. That says the intent directly, and it doesn't depend on a helper whose meaning is unclear. I still need to check that imageHolder really is of that type and that a did nothing more than store the control. If it did more, a plain assignment would silently drop that behaviour.

The using directives for DevExpress.XtraGrid.Repository and DevExpress.XtraEditors.Container look unused here. I'll remove them and let the compiler confirm. A test, or just opening the form, should show that the check-edit cells still reach their options control. Specifically, the item's OptionsControl should be the form once initialization finishes.